GetFileByteArray in RegisterSusbHID can leave a file handle open when reading fails partway, for example on an I/O error or an oversized length. The handle should always be released, even when an exception is thrown, so the file isn't left locked for later access.

Right now GetFileByteArray opens a FileStream, allocates a buffer of stream.Length, reads it with one Read call using Convert.ToInt32(stream.Length), then calls Close and returns. Close is only reached on the happy path. If the allocation, the Convert (for files over int.MaxValue bytes, as the comment admits) or Read throws, the stream is never closed and the handle lingers until finalization, which can keep the file locked.

I'll wrap the stream in a using block so Dispose runs on every exit path, including exceptions. I'm leaving the explicit Close inside; it's redundant but harmless, since disposing an already closed stream is fine. I'm not touching the single-call read or the size limit here, because that is a separate behaviour. A test should force an exception during the read and then confirm the file can be reopened for exclusive write access.